The bomb-spawning code in L5Manager clutters every `Instantiate` call with an explicit `(GameObject)` cast. Other level managers do the same thing, some with `(GameObject)` and some with `as GameObject`. The casts look redundant when cloning a GameObject prefab, and having two styles across levels makes the code harder to read and to change consistently. I want these calls written the same clean way everywhere, with spawning behaviour unchanged.

The same PlayerPrefs selection must still spawn the same bomb at the same place, in the same priority order, with the same follow-up state.

Today the spawn block in L5Manager checks the selection flags in a fixed order: blue, red, yellow, freeBomb2, single TNT, double TNT, watermelon, then BONDAM. It falls back to the free bomb when no flag is 1. Each branch clones its prefab at `bomb1Pos.transform.position` and `bomb1Pos.transform.rotation` and casts the result with `(GameObject)`. The BONDAM branch also sets `BB = true`, and `Bombfollow.enabled = true` runs after the chain. The cast is leftover from the old non-generic `Instantiate`, which returns `Object`. When the prefab argument is typed as `GameObject`, Unity's generic overload already returns `GameObject`, so the cast does nothing except add noise. Sibling managers such as Level4Manager and Level23Manager use `as GameObject` instead, and L6Manager uses `(GameObject)`, so the project has drifted into two styles for the same thing.

My plan is to drop the cast and rely on the generic overload rather than pick one of the two cast styles and apply it everywhere. Standardising on `as GameObject` would be the worse choice: it hides a type mismatch as a silent null, which would only show up later as a missing bomb. A hard cast at least fails loudly. The generic call gives the strongest guarantee, because the compiler checks the type. The catch is that this only compiles if each prefab field (`blueBomb`, `redBomb`, `freeBomb`, `BondamBomb` and the rest) is declared as `GameObject`. If any is typed as a plain `Object`, the assignment will fail to build. I need to check the field declarations, but a compile error would catch that immediately.

I am deliberately leaving the arguments alone. L5Manager passes `bomb1Pos.transform.position`, while the other managers pass `bomb1Pos.position`, which probably means `bomb1Pos` is a GameObject here rather than a Transform. Changing that is a different concern and would alter what the field has to be. The branch order, the `BB` flag and the re-enabling of `Bombfollow` also stay as they are. The same cleanup goes into the other level managers so the style stays uniform. Any remaining cast-style `Instantiate` calls elsewhere in the project still need a look.

A test should pin down behaviour, not syntax. For each selection flag set alone, the matching clone field should be non-null and sit at `bomb1Pos`'s position and rotation. With several flags set, the earliest one in the chain should win, for example red and yellow together give red. With no flags set, the free bomb should spawn. `BB` should become true only on the BONDAM path. `Bombfollow` should be enabled after any spawn.